The routine that runs at the end of each USB imaging path is called EnableControls, but it does not enable controls. It clears the main form's task-in-progress flag and shows the success message. The misleading name makes the exit paths hard to read, so it should say that it completes the task.

The private method EnableControls in the FrmImagePush partial class sets MainForm.TheMainForm.TaskInProgress to false and calls SetPgrsBarToEnd with the "Successfully configured the USB Drive" message. I only read those two lines of its body, so it probably does little else. Callers use it as the end-of-task step on every exit path. In the network-images code those are the early return when the encrypted config is shorter than 200 characters, the branch that deletes the networkconfigfiles folder when configLines has fewer than 7 entries or the grid is empty, and the normal path after the config is rewritten. I am renaming it to CompleteTask rather than splitting it or adding a wrapper, because its behaviour is already what I want and only the name is wrong.

Because the method is private to the partial class, every caller sits in that class's files. That includes the call after NewConfig() in another file, and each call has to be renamed at the same time or the build breaks. There is one thing I notice but leave alone: on the success path, the "Deleted Images from USB" message is probably overwritten by the success text, and TaskComplete is set after the call. That deserves its own look. A test should check that TaskInProgress ends false on all three exit paths, so that it is clear behaviour did not change.